The daily challenge's cannon does nothing. Tapping it never fires the driver, it never reports itself ready, caught diamonds pay nothing, and hitting the ground, landing in the net or running out of time never ends the round. A player who opens the once-a-day challenge is stuck in a scene with no way to play it or leave it. The wanted behaviour: a tap launches the driver along the barrel's angle and starts the short timer. Each diamond pays its gem reward exactly once. The round ends once, shows what was won, saves, and returns to the episode map.

Right now CannonPlayer is a shell. isCannonReadyToShot always returns false, and pickDiamond, GameFinish, InjurePlayer, PlayHeadHitSound and PlayRopeBreakSound have empty bodies. The callers, probably the driver parts' collision handlers, can report diamonds, ground hits, net landings and head impacts as much as they like, and nothing happens. There is also no input handling, so the scene can't even start. I need to give the class its whole game loop. I also want the camera to actually follow something, so SmoothCameraDailyBonus gets a real setNewTarget and a LateUpdate that smooth-damps toward the target.

The shape I'm going for is two flags, fired and finished, plus a diamond count. Start toggles CurtainPanel to open the curtain the menu closed on the way in. Update fires on the first mouse-down while not fired. After that, it ends the game once CannonRotator.Timer drops below zero. Firing makes every Rigidbody2D in Driver non-kinematic and gives each the same velocity: the barrel angle from CannonRotator.Angle turned into a unit vector and scaled by Power. Giving all the parts one velocity keeps the ragdoll together instead of launching only the head and dragging the rest. It also resets and starts the rotator's timer, plays the boom, and points the camera at Driver[0], the head. isCannonReadyToShot simply becomes !fired.

The main edge cases come from repeated contacts. A diamond trigger can fire more than once for the same catch, both because of the multi-part body and because of repeated touches. Rather than keeping a separate set of picked diamonds, I deactivate the diamond on the first pick and return early if it is already inactive. The object's own state is the guard, and the player also sees it disappear. Each pick adds DiamondReward, default 5, to PlayerProgression.PremiumCredits and bumps the local count. GameFinish can also be reached many times: every ground contact, the net, and the timer check. So it returns immediately once finished is set. That matters because it shows the result window, writes diamonds times DiamondReward into ResultText, plays the window sound, and calls BellariaUtils.SavePlayerData. A second save after later state changes would be wrong. After that it sets GameInfo so the menu opens on the episode selector with Daily as the previous window. Then it invokes Leave after 2 seconds, which closes the curtain and loads PreloaderScene 0.75 seconds later. InjurePlayer swaps the face sprite to HurtFace, and the two sound hooks forward to DailySoundManager.

Beyond this class, the host needs a DailyScene builder, wired into its scene switch, that lays out the cannon, the driver's head and body, the diamonds, the net and the ground. That lets tests drive it. The camera change above goes with it.

Tests should pin down several things. The daily button opens DailyScene only once per day. Tapping the cannon makes it not ready. Two touches of two diamonds pay exactly twice the reward on top of the starting 100, and touching an already picked diamond again pays nothing. A ground hit shows "0" when nothing was caught. A second ground hit doesn't save again, which I can check by changing Credits afterwards and confirming the saved file doesn't contain the new value. After the wait, the menu is loaded with EpisodeSelector current, Daily previous, and the episode selector panel active.